The quick-connect view model exposes a property called LoginAttempptVisiblity, with a matching backing field, and both names are misspelled ("Attemppt", "Visiblity"). Anyone binding to it from XAML has to copy the typo, which makes the bindings easy to get wrong and hard to search for. The property should carry a correctly spelled name, and its change notification should use that same name, so that views can bind to it naturally.

The view model keeps a Visibility field that is set to Collapsed during reset and to Visible when the view type is LoginAttempt. The public property wraps that field and raises ThrowPropertyChangedEvent with a string literal that repeats the misspelling. The cleanest fix is a plain rename to LoginAttemptVisibility for the field, the property, and its two assignments in the reset and view-switch code. The notification string has to change together with the property name. WPF matches the name from INotifyPropertyChanged against the binding path, so if the string and the property name differ, the binding quietly stops updating. I could switch to nameof here, but the neighbouring properties probably use string literals too, so I keep the literal for consistency and just correct it.

The rename only covers this class. Any XAML view or other code that refers to LoginAttempptVisiblity still needs to be found and updated. The compiler will catch C# references, but XAML binding paths fail at runtime without an error, so I search the project for the old spelling. A useful test creates the view model, switches it to the LoginAttempt view, and checks two things: a PropertyChanged event fires with the name "LoginAttemptVisibility", and the property returns Visible. It then resets and checks that the property goes back to Collapsed.